The demo-company seeding code is hard to follow because many of its fields are named for something other than what they hold. The list of three plan-backed tracked items, the list of bundle items, the id written into each product's second price record, and several ids passed around for cash, card, cheque, shift and supplier roles all have names that mislead anyone reading the seeding steps. Comments even cite these wrong names. I want every field and the comments that mention it to name what it actually holds, with the seeded data itself unchanged.

Right now the seeding method creates a long run of tracked items through CreateTrackedItemAsync. Three of them pass true as the last argument and a unit pair such as (Unit4, 12). Each is stored in `lineItems` as a tuple with a plan text and two numbers, 540 and 36 for the first. Bundles are created with 0m in place of the usual 10m and go into `otherItems`. Products with a positive price, up to a limit, get a second price record through SaveEntity. That record stores `currencyId` under the CurrencyField key, with a price of prd.Price / 100 * 94.

The trouble is that these names say nothing true about their contents. `lineItems` is not a set of invoice lines. Its second entry is what BuyShortDatedBatchAsync buys as a short-dated batch with an expiry, so these are batch items. `otherItems` holds the bundle products, which behave like menu entries. `currencyId` is handed to the sale invoice for big buyers in the slot that takes a price list, so it is really a price-list id. The same problem runs through the other parts of the partial class. `companyId` is the cash box used for cash payments and shift closing. `accountId` is the second bank account used for cards and cheques. `branchId` is the till. `productIds` feeds the supplier of a purchase. `usedIds` and `productGroupId` actually decide whether stock is drawn from the second warehouse.

I considered fixing this with more comments, since comments already try to explain these items. But the comments themselves repeat the misleading names, for example "the only item outside `lineItems`". A plain rename is mechanical and leaves behaviour alone, so I am renaming the fields and the names quoted in comments. I am not adding alias properties or wrappers, which would leave two names for one thing.

The things to be careful about follow from that. DemoCompany is split across several partial files, so each field has to be renamed in its declaration and at every use in the same step. The compiler will flag any use I miss, which is reassuring. It will not flag comments, so I need to search for backticked and prose mentions of the old names. I am leaving the StringTable keys alone. CurrencyField stays as the dictionary key, and only the variable that supplies the value changes. Whether that key's name is itself accurate is a separate question I should look at later rather than fold in here. I also need to confirm that `priceListId` really is the same field that used to be called `currencyId` and not a different id. If it were a different id, the price records would start pointing somewhere new.

Beyond this file, the other renames come along with it: `scheduledItems` becomes `serialSales`, `limitCount` becomes `nextReceivedChequeNumber`, `cashAccountId` becomes `employeePartyId`, `salesAccountId` becomes `brokerPartyId`, and the rest listed above. The field declarations and any initialisation code still need a look so that no old name survives there.

Since nothing about the data should move, a useful test seeds the demo company with a fixed random seed and checks the results against what the current code produces. It should cover:
- the three batch items and their plan tuples
- the bundle items
- the price-list reference and 94-percent price on each second price record
- the cash box, till and bank-account targets of the seeded payments and shift closings